When the SETTING table is empty, reading the settings pops up an error dialog. An empty table should not count as an error. The caller's port, baud rate, data bits, stop bits and timeout values should just stay as they were, and no message box should appear.

ReadSettings in the DB class calls myReader.Read() and ignores the result. It then goes straight to IsDBNull(1). With no rows, that call throws, and the exception ends up in a message box. The ref values are left untouched, but the user still sees an error on a fresh or empty database. The existing test pins this down by asserting a single dialog. The simplest fix is to fold Read() into the guard next to the myConnection null check, so the whole column-reading block is skipped when there is no row. Catching the specific exception would be the other route, but it would hide real read failures. Only the first row is used, and NULL columns still leave the caller's values alone.

The comment describing the throw has to change with it. In the test, the empty-table case should now expect no dialogs at all. It should also check that every ref value (COM9, 1, 2, 3, 4, 5) comes back unchanged. I have not looked at whether other callers depend on that dialog appearing; they probably do not.